The task-trigger setup code uses vague local names. The cook-table loader calls the freshly created trigger `data`, and nearby code uses `num`, `p` and `facc`. This makes the loops harder to read and review. The variables should be named for what they hold, with behaviour left exactly as it is.

In the cook-table loop, each row's `taskType` goes to `TSingleton<TaskFactory>.S.Create`, and the result lands in a local called `data`. If it is non-null, it gets `SetParam(iD, goal)` and is appended to `triggerList`. The object is an `ITaskTrigger`, not table data, so `data` misleads readers, especially since `TDTaskCookTable.dataList[i]` already sits on the same lines. Renaming it to `trigger` makes the null check, `SetParam` and `Add` read plainly. The loop bounds, null check and call order stay identical.

The food and other task-table loaders repeat this exact shape, so I rename them the same way. I also clear up the other vague locals in related code: `facc` becomes `constructor`, the `num` counters become `unlockCount` and `childCount`, and `p` becomes `parts`. A shared helper for the three table loops might be tempting, but this is meant as a pure rename. No new test is needed beyond checking that the number of triggers registered per table stays the same.